In the audio recorder's wave editor, most controls do nothing. Delete, Select All, Remove Selection, Copy, Paste, Remove Silence, Undo, Amplify, Save and the recording control panel button give no response when clicked. The selection start and end time labels neither highlight on hover nor open an edit box when clicked, and those edit boxes ignore Enter and losing focus. The editor should respond to all of these as its code intends, so that a recording can be edited, selected by time and saved. Automated recorder tests that click these controls by name should pass.

Right now every handler in the wave editor's "Tab1" region, including Button_Wave_Edit_Click, Button_Open_Recording_ControlPanel_Click, Label_Time_Click, the MouseEnter and MouseLeave pair, Edit_Time_LostFocus, Edit_Time_KeyDown and Button_Save_Click, is a plain Private Sub with no Handles clause. Unless something else attaches them with AddHandler, which I need to check in the designer and constructor, nothing raises them. That explains why the whole editor toolbar and the time labels are inert.

Wiring alone will not be enough. Button_Wave_Edit_Click dispatches on sender.Name through late binding and compares it with strings like "Button_Wave_Edit_Funk_1", "_15", "_4" and so on. The buttons I am going to attach are Button_Delete, Button_SelectAll, Button_RemoveSelection, Button_Copy, Button_Paste, Button_RemoveSilence, Button_Undo and Button_Amplify. None of those names match, so even a wired click would fall through every branch. The comment above the dispatch already warns about this: renaming a button in the designer silently disables its command. I will change each comparison to the real designer name, keeping the same command on each branch. Delete maps to edit_DeleteSelection, Paste to edit_PasteInsert, Remove Selection to edit_DeSelect, and Amplify opens FrmAmplify.

I could split the dispatcher into one handler per button so the compiler catches name mismatches. That would be a larger rewrite of code that otherwise works, though. Keeping one handler with a Handles list for all eight buttons is the smaller fix and leaves the WaveEdit calls and their error handling as they are. I am also choosing Handles over AddHandler in the load code because other forms already use it, for example FrmBurnAudioCD_Load Handles MyBase.Load. Handles also needs the controls declared WithEvents. The VB designer normally does that, but I should confirm it for these fields. If any of them is already wired with AddHandler elsewhere, I must remove that wiring, or each click would fire twice. For Undo or Paste a double fire would be a visible bug.

Label_Time_Click reads sender.Tag and expects it to equal "Label_SelectionStart" or the end label's name. If the designer never set those Tags, a click only hides the labels and no edit box appears. Reading sender.Name removes that dependency on a separately maintained property, because the name is by definition what the comparison expects. The handler is attached only to Label_SelectionStart and Label_SelectionEnd, so the only possible values are the two it already tests.

The hover handlers set BackColor and ForeColor on sender, and Edit_Time_LostFocus hides sender and re-shows both labels. Both are generic enough to be attached to the two labels and the two edit boxes. Edit_Time_KeyDown acts only on Keys.Enter, so other keystrokes still pass through to the text box. Button_Save_Click and the control panel button each just call SaveFile(SaveType.SaveAs, True) and OpenMicrophoneSettings, so they only need the Handles clause.

For tests, the recorder tests click buttons by designer name through PerformClick after waiting for them to be enabled. So a test should record a short clip, click Button_SelectAll and check that the editor's selection spans the sound. It should then check that Button_Delete shortens it and that Button_Undo restores it, and likewise cover Copy followed by Paste, and Remove Silence on the tone-and-silence source. Another test should click Label_SelectionStart and check that the start edit box becomes visible and that Enter applies the typed time.